Listing cancellations with their details runs one extra query per cancellation to fetch its lines, so large pages get slow and load the database needlessly. The same per-id lookup is also used while a cancellation is being applied to its sale, and there it probably reads on a separate connection, outside the transaction that has locked the cancellation and the sale. Lists should load all their detail lines in a single query. The apply step should read its lines through the same connection and transaction. Results must stay the same: only active lines, ordered by Id, grouped under the right cancellation.

Today `Cancelaciones` runs the header query and then, when `conDetalles` is true, calls `ObtenerDetallesCancelacion(c.Id)` for every row. Each call is a separate `Db.Query` filtered by `IdCancelacion = @id AND Status = @Activo`, so a page of N cancellations costs N+1 round trips. The apply method inside the transactional block also calls `ObtenerDetallesCancelacion(id)`. It locks the sale through `cn` and `tx`, but this read goes through `Db.Query`, which probably opens its own connection. That connection would not see the transaction's view of the data.

I will add one private helper that takes an array of cancellation ids plus an optional connection and transaction. It runs the same query with `IdCancelacion IN @ids` and the same status filter and ordering, and goes through `Db.Con(cn, ...)` so it uses the caller's connection when one is given. `Cancelaciones` returns early when details are not wanted. Otherwise it fetches all lines once, builds a `ToLookup` on `IdCancelacion`, and wraps `detalles[c.Id]` in `DetallesCancelacion`. A cancellation with no lines gets an empty sequence from the lookup, not a null. `ObtenerDetallesCancelacion` becomes a one-id call to the helper, and the apply path passes `cn` and `tx`. This follows the lookup pattern being applied to comprobaciones, prices and entregas. I prefer it to a join, because a join would duplicate header rows and complicate paging.

Two things need a look. First, whether Dapper's list expansion handles an empty `ids` array when a page comes back empty. Second, whether `Db.Con` with a null connection behaves like the old `Db.Query`. Tests should check that each cancellation gets only its own active lines in Id order, that empty pages and cancellations without lines work, and that applying a cancellation reads its lines inside the transaction.